The view model in ERP.Core.ViewModels stops compiling, or becomes ambiguous, when it uses SimilarRequirementItem without qualification. The name does not clearly resolve to the requirements-specific type, probably because more than one type with that name is now visible. The build should succeed again, and the similar-requirements list and the items added to it should keep working exactly as they do today.

The view model keeps a lazily created List<SimilarRequirementItem> in _similarRequirementItems and exposes it through the SimilarRequirementItems property. Two places add to it. One adds the requirement's own entry with HasSameDimensions set to true and Requirement set to Model.Entity. The other adds an entry for each other requirement whose BOM passes _checkItems. For that one, HasSameDimensions comes from comparing SheetWidth and SheetLength on the two BomDetail objects. Every use writes the bare name SimilarRequirementItem. My guess is that another type with the same simple name has become visible through an existing using, so the compiler either reports an ambiguity or binds to the wrong class. The one the code means is probably the class in the Requirements namespace.

I will write Requirements.SimilarRequirementItem at each use: the field, the property type, the list creation and both object initializers. I could add a using alias or drop the conflicting using instead, but other code in the file may still need that using, and an alias hides which type is meant. Writing the name out keeps the fix local. It also leaves the lazy creation, the property names and the HasSameDimensions logic unchanged. I still need to check that the short form Requirements resolves from inside ERP.Core.ViewModels, and that views or callers binding to SimilarRequirementItems expect that same type. A test should confirm the project builds and that the list still holds the requirement's own entry first, followed by the matching requirements with the correct HasSameDimensions values.